The parameter names across the authentication method classes are misleading and disagree with each other. The abstract base calls the argument of getInitialData and getFinalData "chosenMethod" (with a boolean "serverhasExtensions"), while the overrides call it "userName". Readers cannot tell what value each method actually receives, so the names should be consistent and accurate.

Today the abstract getInitialData takes a string named chosenMethod, and getFinalData takes chosenMethod plus a bool serverhasExtensions. The SCRAMMD5 override ignores its argument and returns its client challenge. The GSS override and the identity-based override call the same argument userName. The identity-based one returns the argument's bytes as its initial data. None of these names describes one shared contract. I'll rename the string to password throughout, and the bool in getFinalData to isUnicode, probably an encoding flag. First I need to confirm at the call sites that these are really what get passed. Renaming only the base, or only the subclasses, would leave the same mismatch in place.

This is a rename only, so behaviour must stay the same. The identity override's getBytes call just switches to the renamed parameter. Its summary still says the server needs no password, which reads oddly next to the new name, so I should reconsider that wording. I also need to check any other getFinalData overrides, and any callers that pass named arguments, because those would break. A test should pin down that each method's initial and final data are unchanged for the same inputs.